The analysis code carries small bits of dead weight that can trigger analyzer warnings and make it harder to read. One is a sorting query with an identity projection that does nothing. Another is a local variable in the hit-tracking loop that is assigned but never read. Clean these up without changing behaviour, so the build output stays quiet and real warnings stand out.

In the ranking code the query filters nulls from `statistiche` and then does `.Select(s => s)` before ordering by `Sortite.Count`, `CasiPositivi` and `Numero`. That projection returns each element unchanged, so dropping it leaves the same sequence and the same order. I keep the `Where(s => s != null)` filter because the ordering dereferences `s`. In the outcome loop, `Esito esito` is declared and then receives the same new `Esito` as `PrimaAmbata`, `PrimoAmbo` or `PrimoTerno` through a chained assignment, but nothing reads it. The rest of the loop body appears to confirm this. After that I can remove the declaration and the `= esito =` part of each chain. Each property still gets its own `new Esito(colpo, e.Data, r)` only while it is null, so the first-hit rule (earliest colpo, first wheel in RuoteGioco order) stays as it is.

The same kind of cleanup fits the UI files, where fully qualified names such as `System.Drawing.FontStyle`, `System.Text.RegularExpressions.Regex`, `System.Drawing.Printing.PrinterSettings` and `SuperSpia.Analisi.RisultatoSpia` can use their short forms. Each of those files needs a quick check that the matching using directive is present. No behaviour should change. A test over a small set of draws should check that the ranking order and the first ambata, ambo and terno results, with their counts, are identical before and after.